The app's image-saving code uses LINQ and a lambda to find the JPEG encoder. The project has to build without System.Linq and without lambda syntax, probably because of an older compiler or framework target. JPEG saving at the requested quality must keep working as it does now.

For JPEG, the save routine looks up the encoder with ImageCodecInfo.GetImageEncoders().First(...), matching FormatID against ImageFormat.Jpeg.Guid. It then builds a single Quality EncoderParameter and calls bmp.Save(file, codec, parameters). That one call is the only reason the file imports System.Linq. The same effort in other files replaces anonymous delegates and lambdas with named handlers and fields, so the target is probably a toolchain without C# 3 features. I'll replace the query with a plain foreach over the encoders that breaks on the first match, and drop the using. A hand-written loop is simpler than adding a helper for one lookup.

One behaviour differs. First throws if no encoder matches, while the loop leaves codec null, so the failure moves into Save, which probably rejects a null encoder. GDI+ normally ships a JPEG encoder, so this should not occur in practice. A test should check that saving as JPEG still writes a valid JPEG whose size tracks the quality value, and that PNG saves are unaffected.